Many inventory and sales menu items open nothing when clicked, because the main menu dispatcher does not recognise their screen names. Affected areas include employees, insurances, item groups, price lists, offers, POS buttons and discounts, cashier and salesman reports, approvals, commissions, item opening balances and uploading data to the electronic invoicing system. Joining outward invoices is also missing. Each of these menu entries should open its screen in a floating window with a sensible size, wired to the host the same way the existing entries are, so users can reach these features from the menu.

The dispatcher is a switch on the menu item name. It already handles several invoice types through ShowMnuInvoice with a numeric type, such as mnuInvActualStore with 84, mnuInvNoticeDebit with 178 and mnuInvNoticeCredit with 179, and then moves on to the Gold group. Many inventory menu names probably fall through the switch without a matching case, so clicking them does nothing. The need is to give each of those names a case that builds the right page and shows it.

Joining outward invoices is an invoice screen like the others, so I handle mnuJoinInvOutward with ShowMnuInvoice and type 69, next to the existing invoice cases. Every other missing entry is a standalone page in the Inv namespace. Each one needs a new FloatingWindow1, a page added to its rootGrid, the page's host wiring, and then ShowMnuWindow with the screen name and a size. I could write a generic helper that takes a page factory. But the pages do not share a base type that I can rely on for FloatingWindowHosted and FloatingWinHst, and the setters differ per page. So I write each case in the same explicit style, with its own braces so the window1 and pg1 locals do not clash across cases. That is verbose but matches how the rest of the switch probably reads, and it avoids guessing at a common interface that may not exist.

Several details differ per page and need care. Some pages expose FloatingWindowHosted and get the window assigned; others, such as pgCommission, pgDropItems, pgInvoiceTotal and the salesman approval pages, only get FloatingWinHst. pgItemsDetails gets neither, so I only add it to the grid. Each of these should be checked against the page class so I do not set a property that does not exist.

Constructors also differ. Entry forms like pgInvEmployees, pgInvInsurances, pgInvPosDiscountPercent and pgItemGroups take a 0 argument, probably meaning a new record. pgCashierReport is reused with "POS" for mnuRepCashierReport and "SALESMAN" for mnuRepSalesManCashierReport. pgSalesManCashierReport also takes "SALESMAN". The upload menu name mnuUploadDataToElectronicSys maps to pgUploadDataToInvoicingSys, so the names do not line up and I have to keep that mapping exact.

Window sizes default to 900 by 550 for list and report screens. The small entry forms get their own sizes: 350 by 220 for employees, 600 by 500 for insurances, 300 by 350 for POS discount percent, and 570 by 270 for item groups. Nothing else in the file needs to change. The menu definitions that emit these names live elsewhere, and it still needs a look whether each name there matches the case string character for character, for example "mnuChangCardAcc" and "mnuInvInvoiceFollow".

A test, or at least a manual pass, should click each new menu entry and confirm that a window opens with the expected page and size. It should also confirm that closing works for pages that receive FloatingWindowHosted. The two cashier report entries should be checked to open in the POS and salesman modes respectively. mnuJoinInvOutward should open the invoice screen as type 69.